In the slot game UI, every button stays disabled after the game starts, even after the server sends the start reply, so players cannot spin, change bet lines or do anything else. The buttons should become usable once the start reply has been handled.

In Start, SlotUIController calls AllButtonActive(false) and registers OnSlotWebCommunication for slot web communication events. The start-reply branch of that handler sets things up, ending with SetBetLineLabel(SlotGameData.stageMaxLine), and then logs "##### All button active in OnSlotWebCommunication". Nothing in that branch actually turns the buttons back on. The log message claims they are active, and the comment in Start openly says nothing shown here enables them after the start reply. So the UI is locked until some other code happens to call AllButtonActive(true). Whether anything else does that still needs a look.

The fix is to call AllButtonActive(true) in that branch, after the bet line label is set and right before the log, so the log finally tells the truth. I keep the buttons disabled in Start, because the player should not act before the server has answered. I also update the Start comment so it says the start reply enables the buttons. A test should check that buttons are inactive after Start and active after the start reply event is processed.